When the HTML export places images in a folder that is not the same folder as the HTML file, the img src holds only the file name. Those images then come up broken. The src should point to the image correctly relative to the HTML file's folder.

Right now the exporter copies each image into imagesFolder under finalImageName. It then writes src as Path.GetFileName(finalImagePath). That only works when imagesFolder is the HTML file's own directory. If the images go into a subfolder or any other folder, the browser looks next to the HTML file, does not find them, and the image breaks. The comment claims the link is relative to the HTML folder, but only the bare name is emitted.

I'll work out the path from the HTML file's full directory to the image's full path using Uri.MakeRelativeUri. That gives forward slashes and percent-encodes spaces, which is what a URL in src needs. Path.GetRelativePath would hand back backslashes on Windows. The base directory needs a trailing separator, otherwise the Uri treats the last folder as a file and the relative path gains an extra segment. So I trim any separator and append exactly one.

Tests should cover three cases. Images in the same folder should still give the bare name. Images in a subfolder should give "sub/name". Names containing spaces should come out encoded.